The department-input tests in this class read back and clean up saved departments in inconsistent ways. One test has its own inline SQL to read codes B31 and B32 and delete them, and that delete touches only one of the two department tables. The other tests call shared helpers but must hand over a hand-quoted SQL fragment such as "'B33', 'B34'". I want every test to name plain department codes and get the same read-back and the same cleanup across both department tables. Then no test leaves rows behind that break later runs, and writing a new test is simpler.

Right now there are two helpers at the bottom of the test class. Saved takes a string and splices it into an IN (...) clause to select code, name and level from M_CmmZaiKomonsakiBumonInfo for office '0001' and internal ID 1, ordered by code and name. Forget splices the same kind of string into a DELETE run against both M_CmmZaiKomonsakiBumonInfo and M_CmmKomonsakiBumonInfo. Callers therefore write SQL literals themselves, quotes and commas included, as in Forget("'B35'"). The first test predates or bypassed these helpers. It opens its own connection twice, selects B31 and B32 ordered only by code, and in its Finally block deletes only from M_CmmZaiKomonsakiBumonInfo.

That inline cleanup is the real gap. Whatever the screen writes to M_CmmKomonsakiBumonInfo for B31 and B32 is never removed, so a second run can start from a dirty state. The quoted-string signature is the other problem. It is easy to drop a quote or a comma, and the call site reads like SQL rather than like a list of codes.

I'll change both helpers to take ParamArray codes As String(), so calls read Saved("B31", "B32") and Forget("B35"). To build the IN list, I'll add a small private function that takes the statement with a {0} placeholder, the open connection and the codes. It fills the placeholder with @c0, @c1, ... and adds one parameter per code. I could instead quote and join the codes inside each helper, which keeps today's string-building shape. But that would leave quoting logic in two places, and binding each code as a parameter is the plainer way to pass values. The table name in Forget is still concatenated, but it comes from a fixed two-item array in the loop, not from a caller. The Select overload with an index needs LINQ. The file probably already imports it, since the tests call Single() on the result of Controls.Find, but that is worth a glance.

Some edge cases. An empty ParamArray would produce "IN ()", which SQL Server rejects. Every caller passes at least one code, so I won't guard against it, but the summary comment should say the codes are required in practice. AddWithValue types each value as nvarchar from the .NET string. If BumonCode is a varchar column, the comparison still works through implicit conversion, which is fine for a handful of test rows. The first test's read-back now also orders by BumonName after BumonCode. With distinct codes per row that does not change its order.

Beyond the helpers, the three test bodies only need their call sites updated: the inline blocks in the first test become Saved("B31", "B32") and Forget("B31", "B32"), and the quoted literals in the other two lose their inner quotes. The ClientSettings.Restore calls and the assertions stay as they are. I'll add short summary comments on the three helpers so the {0} convention is clear.

For verification, the existing tests already pin down what matters. The stored lists must still match the expected "code name level" strings. After a run, neither department table should hold rows for B31 through B35 under office '0001' and internal ID 1. Running the first test twice in a row is the concrete check that its cleanup now covers both tables.